The measurement config group in the combined distance/static cone profile is placed in the overview's Right column and typed as a Dav group. Other profiles put it under processing as a measuring group. Align this profile so the measurement settings show up and behave consistently in the overview.

Right now the cone profile builds its WendyDavConfigGroup for the "^Measurement$" / "^Measurement_O$" items with OverviewColumn.Right and GroupType.Dav. The eccentricity and dual DistStat profiles are being moved to OverviewColumn.Processing with GroupType.Measuring. Those two currently use OverviewColumn.Second/GroupType.EnablingAndConfiguration and OverviewColumn.Right/GroupType.Channel. So every profile is heading to one classification for the measurement group, and this one is an outlier. If I leave it, its measurement settings probably land in a different overview column, or get treated as a different kind of group, than in sibling profiles.

The fix is only to swap those two arguments. The patterns, the resource key "lblMeasurement", MeasureChannel and cmd stay as they are. The RunUpDown groups appended afterwards are left untouched. Whether OverviewColumn.Processing and GroupType.Measuring exist in the enums, and whether old values like Right or Dav are still referenced anywhere else, still needs a look. A test should pin down that the first config group returned here reports Processing and Measuring.